The attachability checker keeps per-instance and per-database status objects, and several paths change them without holding `_statusLocker`. The instance status lookup and "Running" write in `CheckInstanceDatabases`, the failure marking done for every instance when the whole check fails, and the skip-reason write for a database all skip the lock. Yet other readers and writers of the same collections do take it. This can produce races: duplicate status entries, or readers seeing half-written failure information. I want these status mutations serialized with the rest of the status bookkeeping, so reported check state stays consistent under concurrency.

The status bookkeeping in this class is guarded by `_statusLocker`, but coverage is uneven. `CheckInstanceDatabases` calls `GetOrCreateInstanceCheckStatus` and sets `State` to Running with no lock. Its comment admits it depends on one thread per instance. The bulk failure path loops over `SelectInstances()`, gets or creates each status and writes State, FailureReason and FailureException without the lock. Its comment notes that the per-database calls right after it do lock. `SetDatabaseAttachabilitySkipped` looks up the database status via `SelectDatabaseStatus` and writes `SkipReason`, also unlocked.

One thread per instance does not protect the shared dictionary behind get-or-create. Two different instances created at once can still corrupt or race on it, and readers that take the lock can see torn multi-field updates.

The fix is to wrap each of these get-or-create-and-mutate sequences in `lock (_statusLocker)`. In the failure loop, the three failure fields should be set inside one lock block so a reader sees all of them or none. The lock should be released before `SelectDatabases` and the per-database calls, since those take the lock themselves. A C# lock is reentrant, so nesting wouldn't deadlock, but keeping the scope tight is cleaner. Holding the lock across the whole connection and check work in `CheckInstanceDatabases` would serialize all instance checks, which is not acceptable. So only the initial Running transition gets locked. The write in the finally block is left outside the lock, and I'll update the comment to say so honestly.

I should confirm that `GetOrCreateInstanceCheckStatus` and `SelectDatabaseStatus` don't take `_statusLocker` themselves in a way that assumes they're called unlocked. Reentrancy makes that harmless either way. A test should start concurrent checks over many instances and assert exactly one status per instance, and that no reader sees a Finished status without its FailureReason. It should also check that skip reasons are recorded under concurrent database checks.